The delete confirmation in lists is a generic "Löschen" warning that ignores which entity is being deleted. Lists, like editors, should ask in the entity's own wording, with a fitting caption and a note on whether an administrator can undo the deletion. The list's specific question text stays.

Today the list's delete command builds a plain TaskDialog. It has the caption "Löschen", Yes/No buttons, a warning icon, and InstructionText from GetDeleteDialogText(itemsToDelete). The editor's OnDelete has a similar hard-coded dialog, with the question "Möchten Sie {SourceObject} wirklich löschen?". The test expects a shared helper that builds the dialog from the DTO type. The helper sets the article by the entity's gender, singular or plural, an "<Entity> löschen" caption, and a Text line on whether an administrator can undo it. Both places should use that helper when EntityDisplay is set, and keep the old dialog as a fallback otherwise.

For the list I call DeleteExtensions.GetDialog<TPreviewDto>(EntityDisplay, true, itemsToDelete.Length > 1). This marks the question as being about selected items and plural when more than one item is chosen. The helper writes its own InstructionText, but the list already has GetDeleteDialogText, which probably gives a more specific question. So I assign InstructionText after the dialog is built, on both paths, and it overrides the helper's text. The caption and the undo note from the helper stay. The test should pin down the singular/plural article ("den ausgewählten Artikel" / "die ausgewählten Verteilungsschlüssel"), the caption, and both undo texts.